The result codes in Sys.ResultCodes go by several inconsistent names for the same meaning, such as success, NoError and SKT_SUCCESS, or illegal_parameter, ArgIsNull and SKT_FAIL_INVALID_ARG. Callers should use one uniform name per outcome so that checks read the same everywhere.

This visitor first checks whether the object's SketchType passes Validate.IsPrintable. If it does not, it walks the object's children and asks each one to Entertain the visitor. It returns Sys.ResultCodes.success when it finds something printable and Sys.ResultCodes.illegal_parameter when it does not. Other code spells these same outcomes NoError/SKT_SUCCESS and ArgIsNull/SKT_FAIL_INVALID_ARG. Comparisons in different files therefore test against different names, and that is easy to get wrong.

I'm moving everything to the unified RC_ names. Success becomes RC_OK and a bad argument becomes RC_BAD_ARGUMENT. The child-recursion comparison has to change together with the returns: if a child reports a new code while the parent compares against an old one, the match could silently fail. Every visitor that returns or compares these codes needs the same edit, including the wall-move one. I'm not adding aliases, so any missed caller fails to compile and does not drift. A test should check that an object with only a printable descendant still yields RC_OK, and that one with no printable descendant yields RC_BAD_ARGUMENT.